On the concentration-versus-flow chart, the X and Y axis titles do not sit centred against the plot area, unlike the time-series view (ViewTime), where they do. They should be centred along their axes so the two graphs look consistent and the labels read correctly.

After the data table loads, the routine fills the X axis value labels with each row's "Period", then enables the export and save buttons only when there are rows. Nothing places the "X" and "Y" chart labels, so they stay wherever their attach data last put them. Their position then has nothing to do with where the plot area lands once the axis labels are sized. ViewTime centres them against the plot, and I mean to do the same here.

The plot area's location and size are only valid after layout, so I call Graph.GetImage() first to force it. Then I set the "Y" label's AttachMethodData.Y to the plot's top plus half of what is left of the plot height after the label's Size.Width. Using the width is deliberate, because the Y title is probably rotated. The X label is centred the same way across the plot width. A check should confirm both titles stay centred with no data rows and with many period labels.